A swipe that starts inside either bottom corner zone is supposed to leave the aim alone, but right now it doesn't work reliably. The zone check looks at the wrong position while Update runs, so corner swipes can still aim and ordinary swipes can be misjudged. The exclusion should follow where the finger actually is.

In Update I build the two bottom-edge zones, myRect and myRect1, in GUI coordinates with y measured from the top. A Moved touch is meant to aim only when the finger is outside both zones, but the check uses Event.current.mousePosition, stored in the fields e and e1. Event.current is only set while OnGUI runs, so in Update it is probably null or stale. That means the zone test isn't tied to the touch at all. The fix is to read the position from Input.GetTouch(0).position and turn it into GUI coordinates by replacing y with Screen.height minus y. That way it lines up with the zones and with the boxes drawn in OnGUI, and both fields can be dropped. Moving the zone check into OnGUI would split the aiming logic, so I'd rather not do that.

The test harness's swipe command currently sets Event.current.mousePosition, so it has to set the first finger's touch position instead, flipping its GUI-space Y. A test should confirm that a swipe starting inside each corner zone does not aim, and that one starting just outside does.